The drawing-context interface is called through cryptic member names such as `iap` and `ibc`, so chart, legend and diagram rendering code is hard to read and review. Callers should use readable names that match the familiar System.Drawing API for drawing and measuring strings, filling shapes, and saving state and clipping. Rendering behaviour should not change.

In this charting file the context `g` draws category labels through `iap(catName, font, FontColorBrush, point, StringFormat)`. It measures a sample string and the series names through `ibc(text, font)`, which returns a `SizeF`. The argument lists match `Graphics.DrawString` and `Graphics.MeasureString` exactly. So I am renaming these members on the drawing-context interface to `DrawString` and `MeasureString`. Other files are getting the same treatment for `FillRectangle`, `DrawRectangle`, `FillEllipse`, `FillPolygon`, `SaveState`, `RestoreState` and `SetClip`. A rename is enough: wrapping the old names in new helpers would keep both spellings alive. Arguments and call order stay the same, so legend height and max-size calculations and label placement should come out identical.

Every implementer of the interface and every other caller of `iap`/`ibc` across the project has to be updated in the same change, or the build breaks. That still needs a project-wide search. Members like `imethod_20`, `imethod_16` and `imethod_50` stay as they are for now. A render comparison of a sample chart and legend before and after the rename would confirm the output is unchanged.